The book camera's two-finger pinch zoom has no coverage under the engine host. Spreading two fingers apart should narrow the camera's field of view, lifting one finger should stop the zoom, and the view should never go past the TouchZoom component's zoominLimit. Without a check, a regression in multi-touch handling or clamping could ship unnoticed in the cutscene and book views.

I want a cutscene-suite test that drives TouchZoom the way a player would. I will put the camera and TouchZoom on an inactive object, set zoominLimit to 30 and zoomoutLimit to 60, and then activate it, so the component initialises with the limits already in place. Two presses using finger indices 0 and 1 start the gesture. Each step then moves the fingers two pixels further apart. Twenty pixels of widening at half a degree per pixel should take the field of view from 60 down to 50. The test relies on the camera starting at 60, which is probably the default, and I should confirm that. The multi-touch Press and Drag overloads with a finger index also need a look, because the test depends on them.

The edge cases are what matter here. After finger 0 is released, dragging finger 1 by itself must leave the view at 50, so a lone touch must not count as a pinch. When finger 0 is pressed again, the baseline distance has to be recaptured rather than compared with the old spacing. After that, fifty pixels of spreading would drive the view below 30, so the assertion pins it exactly at the inward limit. All comparisons use three-decimal precision.